Save As in the code editor does not let me pick a new file when the script is already saved: it just says the code is already saved. A brand-new script that was never stored also fails to ask for a path on Save. Save As should always ask where to save, and Save should ask for any code without a file.

SaveCode opens the SaveCodeDialog only when code.StoredStatus equals Code.StorageStatus.Unstored. Unsaved code writes to its existing storage, and stored code only gets a notice. SaveCodeAsCommand.ExecuteWith calls the same SaveCode, so Save As on stored code shows the "already saved" notice instead of a dialog. Code whose status is None, meaning never stored, also misses the dialog branch. I am adding an optional askPath parameter, defaulting to false, that forces the dialog, and Save As passes true. I prefer this to a separate Save As routine because the dialog and write logic stays in one place. I am also widening the check to StoredStatus <= Unstored so that None asks for a path too. That relies on None ordering before Unstored in the enum, so I still need to confirm the declaration.

The close command has the same narrow check: it only confirms when the status is None. It should confirm for anything not Stored, so that edited or missing-file code also prompts. Tests should pin down that Save As shows the dialog for stored code, that Save shows it for never-stored code, and that Save on stored code still only gives the notice.